The editor no longer builds: the two `using` lines at its top import DataGridViewFiltering and DataGridViewSearchForm as namespaces, but their members must now be reached as static members of those types. The "overwrite global text with Excel working files" command also needs to keep working when the Excel objects it gets back are not true COM wrappers, so cleanup cannot throw. The import should behave exactly as before otherwise.

Today the file pulls in DataGridViewFiltering and DataGridViewSearchForm with plain namespace `using` directives. The names they expose now live as static members of types with those names, so I switch both to `using static`. The rest of the file can then keep calling those members unqualified. In the Excel import path, the code starts Excel by looking up a hard-coded CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance, then casts the result to Excel.Application. Constructing Excel.Application directly says the same thing more plainly. It also lets whatever the Excel alias resolves to decide how the application object is created, instead of pinning a GUID here.

The cleanup calls Marshal.FinalReleaseComObject unconditionally on the workbook, the workbooks collection and the application. That method throws if its argument is not a COM object, which would abort the import after the first file was saved and skip resetting Modified and calling UpdateControl and OnControlConfirm. I guard each release with Marshal.IsComObject, so real Excel is still released fully while a non-COM object is simply left to the garbage collector. The order of Close, Quit and the releases stays as it is. Other call sites that release Excel objects the same way probably need the same look. There is no test I can run against Excel itself; the new GlobalText tests cover the read and save of the Unicode text files that this import produces.